When an image holds more than one Anchor Volume Descriptor Pointer, the copy must place the one nearest the end of the image into the last sector, without changing the image size. The image must also be released and fully written once the copy finishes.

After the size checks, the program opens the image as a `UdfImage`, calls `CopyAVDP()` and reports success, but it never disposes that object. `UdfImage` probably holds the file open. If so, pending writes may not be flushed, and the handle stays locked until the finalizer runs. Anything that reads the file right after `Run` returns, such as a test or a user's next tool, could then see stale bytes or fail to open it. Declaring `u` with `using` ties its lifetime to the method scope. That is simpler and more reliable than adding explicit close calls on each return path. I should still check that `UdfImage` implements `IDisposable` and what its disposal actually does.

The existing tests cover the refusal cases, where the bytes must stay unchanged. The multi-anchor case is not covered. The test builds a 600-sector image with anchors at sectors 256 and 344. It captures 32 bytes at sector 344 and expects the "> Copy successful." message. It then checks that the length is still 600 × 2048 and that the final sector starts with those same 32 bytes. That pins down the choice of the anchor nearest the end, which is 344 and not 256. It also shows the write is visible when the test reads the file back.